The interview-import message boxes show hard-coded Polish text. There is a warning when no interviews are imported, a success message with the imported count, and an error caption when fetching interviews fails. Because the text is literal, it cannot be translated, and it is not managed in the same place as other user-facing strings. These messages should come from the application's shared string resources, as other dialogs in the project are starting to do. The imported count must still appear in the success message, and the icons and buttons must stay the same.

Two methods in this class end the same way after an interview import. If `cnt` is 0, each shows an Exclamation box saying 0 interviews were imported. Otherwise it shows an Information box with the count, built by interpolating `{cnt}` into a Polish literal. Both use the literal caption "Import wywiadów". The second method also catches exceptions while fetching. It shows `exception.Message` under the literal caption "Pobieranie wywiadów" and then logs through `_notifier.LogError` before returning. The problem is only that the text is embedded in the code.

I'll point these at entries in the `Strings` resource class, which other dialogs in the project are also being switched to. The zero case and the title become `Strings.IMPORTED_ZERO_INTERVIEWS` and `Strings.IMPORTING_INTERVIEW_TITLE`. The error caption becomes `Strings.EMPATIA_RECIVE_PROBLEM_TITLE`. I'll keep that misspelled name as the key is defined rather than inventing a new one. Interpolation can't work with a resource string, so the count message becomes `string.Format(Strings.NUMBER_OF_IMPORTED_INTERVIEWS, cnt)`. That means the resource value needs a `{0}` placeholder. If it lacks one, the count silently disappears. If it contains another brace, `string.Format` throws a FormatException. I still need to check that these keys exist in the resource file and that their Polish values match the current wording.

The duplicated zero/non-zero block in both methods could be pulled into a helper. I'll keep the change to string sourcing only, so behaviour stays easy to compare. The buttons, icons, the `cnt == 0` branch and the error logging stay as they are. Tests should check that the success text contains the numeric count, that the zero case still uses the Exclamation icon, and that the formatted resource string does not throw.